The update test's background process churn runs a tight loop that spawns and exits processes as fast as possible. It never ends by itself and hogs the CPU. The churn should stay frequent and realistic while the updater looks for a running program, but bounded in time and lighter on the machine.

Right now the test starts /bin/bash running a bare `while :; do /bin/true; done`. That is an unbounded fork/exec loop on a single core. It floods the process table as fast as the machine allows. If the test fails or forgets to kill `churn`, it never stops, which probably makes the updater's scan of running processes slow and flaky instead of just exercising short-lived processes. I want processes to keep appearing and disappearing, but at a realistic rate and with a hard ceiling on lifetime.

So I'll have bash fan out 20 background workers. Each is wrapped in `timeout 20` and loops on `sleep 0.005`, and then `wait`s for them all. Each sleep is its own short-lived process, so the churn is still dense and spread across parallel spawners. The `timeout` guarantees the whole thing winds down even if the test never kills `churn`. One thing worth a look: killing `churn` probably won't kill its children, but they expire on their own anyway. The test should still show that the updater tolerates processes vanishing mid-enumeration.